On the password list page, several parts of each row never appear. The image and link that open a record, its dropdown, the account status labels and the expiry labels are all missing. They sit in grid columns that the page hides when it starts, so users cannot open or judge a record from the list. The visible columns should carry them, under the headers Title, Account, Expiry and Change Type. The column that now shows Field 4 should become the Change Type column. The grid code that finds these controls by ID must keep working.

Right now columns 0 to 6 of RadGrid1 build the row controls that matter. The column 0 template builds the Image, LinkButton and DropDownList (controls 210 to 216). Another hidden template builds the Label controls 241 to 244. Page_Init hides those columns, so none of this reaches the user. The visible template __BuildControl__control323 builds only labels 245 and 246, under UniqueName "ChangePasswordType". __BuildControl__control330 builds only label 247, under "LockedOutStatus" with the header "Locked". __BuildControl__control357 builds only label 251, under "PasswordExpired" with the header "Expired". The column templated by __BuildControl__control337 shows the masked Field 4 value: a literal, the LinkButton MaskedGenericField4Button and a clipboard block, filterable on GenericField4.

The cause is placement, not logic. The controls are built and bound correctly, but inside columns that are never rendered. I could stop Page_Init from hiding columns 0 to 6. I don't want to, because those columns carry UniqueNames that the base class's grid handlers look up, and showing them would bring back the whole old layout. It is simpler to leave the hidden columns as the carriers of UniqueNames only. I will build the row controls in the visible columns 322, 329 and 356 and note this in the comment at the top of the partial class.

Concretely, template 323 will build Image 210, literal 211, LinkButton 212, literal 214, DropDownList 215 and literal 216, and its column becomes "Title" with the header "Title". Template 330 will build labels 241 through 247, so the account labels, including the change type labels 245 and 246, sit together under the header "Account". Template 357 gains labels 258, 259 and 260 alongside 251, and its header becomes "Expiry". The column templated by 337 becomes "ChangePasswordType" with the header "Change Type". It gets no filtering, centred header and item alignment, and an empty template. Its old Field 4 builders (338 to 341) go away.

In the other partial file I remove the same controls from the hidden templates: 210 to 216 from column 0, and 241 to 244 and 248 from the other one. No control is then built twice. This matters because the IDs must stay unique within a row's naming container. I need to check that the base class finds these controls through the row item and not through a specific cell. If so, moving them between columns changes nothing for FindControl. I also have to confirm that labels 258 to 260 are defined somewhere. The handlers __DataBind__control340, __DataBinding__control339 and __DataBind__control341 stay in place, though nothing builds their controls any more. I need to look at whether anything else refers to them before deciding what to do with them.

There are a few edge cases. The LinkButton's DataBinding sets Visible from whether GenericField4 is empty, so rows without that field behave as before wherever the control lives. The Change Type column no longer shows anything of its own. I need to confirm that no test or handler expects the masked Field 4 output or the "GenericField4Password" UniqueName. The filter on GenericField4 also disappears with that column.

A test should load the page and check the row for a record. It should find the open link and image in the Title column, the account labels under "Account" and the expiry labels under "Expiry". It should check the new header texts, and that each control ID appears exactly once per row. The existing editing tests should still pass, since they read the row by its GenericField1 value.